The dialog box helper in the WindowViews namespace is cluttered with explicit casts that do nothing. Strings get cast to object before going into Content properties, the inline collection gets cast to IEnumerable before AddRange, and owners get cast to DependencyObject before Window.GetWindow. These casts make the dialog setup code harder to read and review, and they suggest type conversions that are not really happening. I want the code tidied so it says only what it means. Every Show overload must behave exactly as it does now, with the same titles, the same button texts, the same owner resolution and the same defaults.

The Show overloads on VDialogBox build a dialog step by step. They set lblContent, or append inlines from a messages collection. They set xTitle.Content to the title, try to assign the Owner, and apply btnTexts to btnOK and btnCancel when that array is non-empty. For YesNo without custom texts they put "是" and "否" on the buttons, and for one of the button modes they collapse btnCancel. Two of the overloads take an owner, look up its window with Window.GetWindow and forward to the window-based overload. All along the way many values are wrapped in a redundant cast: (object) on strings, (System.Collections.IEnumerable) on messages and (DependencyObject) on owner.

None of these casts changes which overload is chosen or what value is stored. Content is typed object, so a string converts to it implicitly. InlineCollection.AddRange takes an IEnumerable, and messages is probably a list of Run or Inline, so it already qualifies. GetWindow takes a DependencyObject. Before I drop the cast in the two owner-taking overloads, I still need to check what parameter types they declare. If either owner is typed as something that is not statically a DependencyObject, such as object or an interface, the cast is doing real work and has to stay. I expect both are UIElement-like types, and in that case the cast is noise. The same check applies to messages: if it were typed as object, removing the cast would fail to compile, not change behaviour, so the compiler will settle it for me.

I am not considering a bigger refactor here, even though the duplication between the string overload and the inline overload invites one. Both copy the same owner assignment, btnTexts handling and switch on button. Pulling that into a shared helper would be worthwhile, but it is a separate, riskier change. This pass should be a behaviour-neutral cleanup that is easy to review line by line. The odd indentation of the try block in the first overload is also outside this pass.

This fits a broader readability sweep across the window views. That sweep renames vague locals such as isSuccess to result, user to coupon, seconds to validMinutes and longs to totalSize, and renames preventChange to CheckDirName and CloundSizeX to IsCloundSpaceShort. It replaces the magic number 2 with CouponType.Discount and drops similar redundant casts such as (Window)V.MainWindow. Each of those edits stays local to its own file, and I will keep this file in the same spirit: no semantic edits.

Nothing new needs testing, since the output should be identical. A quick check would open each overload and confirm several things. The title shows. Custom btnTexts land on OK and Cancel. YesNo without texts shows "是" and "否". The cancel button collapses for the mode that hides it. The owner-based overloads still centre on the owning window. A clean build with no new warnings is the main guard.